The XML doc comments in the diagnostics code still carry internal planning labels such as "(B5)", "decisión de B5" and "Fase 2.1". These mean nothing to anyone reading the code or the generated docs. Remove them so each comment describes only what the code does.

In ActionLogFile, the class summary and the FileName summary both tag the action log with "(B5)". That is a planning-milestone label and says nothing about behaviour. The same label shows up in ActionTrail's summary and its DefaultCapacity note, and the hardware ServiceCollectionExtensions summary mentions "Fase 2.1". Readers of IntelliSense or generated docs can't resolve these references, and they will go stale. My fix is to delete the label and keep every factual statement as written: acciones.log in the diagnostic directory, write-through append per line, the skipped-entries legend, the per-second rate cap, .old rotation at 96 KB, and the 40-action default.

I considered rewording the comments more broadly and decided against it. Removing only the label keeps the change purely textual, with no constant values or code touched. Nothing needs a test because behaviour doesn't change, and the build only has to keep compiling. It's probably worth grepping the rest of the solution for any remaining "B5" or "Fase" tags so the cleanup is consistent.